In RoleDaDangObj, the local that holds the result of looking up an existing "headObj" child is named temHeadTran, which says little about what it is. It should be renamed so readers can tell at a glance that it is the previously created head being reused. Behaviour must stay the same.

Right now the code calls tran_head.Find("headObj") and keeps the result in temHeadTran. If that is null, it instantiates obj_headPrefab. If not, it reuses temHeadTran.gameObject. After that it initialises HeadObj with the top player's uid, sex, head and viplevel and sets the scale to 0.6. The name temHeadTran is a temp-plus-type abbreviation. It hides the point of the value, which is the head object left over from an earlier call. I am renaming it to oldHead. That fits the null-check-or-instantiate branch and matches the clearer names I am using in the other UI scripts, such as star and headObj.

This is a pure rename. It touches the declaration, the null check and the else branch, and nothing else. I check that oldHead does not shadow or clash with any other local or field in this method. No test logic changes. A quick scene check should show that a reused row still keeps a single head and a first call still creates one.